On the sales voucher update form, editing a grid cell does nothing. Quantities are not converted between total and carton/piece counts, amounts are not recalculated, the stock highlight is not reset, and the totals stay stale. Finishing a cell edit should update the row and the totals again.

DataGridView1_CellEndEdit already holds the logic for the end of an edit. When AddMode is at or above recNone, and the grid is editable and has rows, it converts quantities, recalculates amounts and resets the stock highlight, and then RefrTotal runs. The sub carries no Handles clause, though, so nothing wires it to the grid and it never runs. The grid is declared WithEvents, so the least invasive fix is to add Handles DataGridView1.CellEndEdit. An AddHandler call in Load would also work, but it would break the pattern the other handlers on this form use.

The same missing clause affects the grid's Click, CellClick, KeyDown, DataError and UserDeletedRow handlers. It also affects the menu and button handlers such as cmdExt, cmdSwBranch and the exit items, so those get Handles clauses as well. I need to make sure each sub is wired only once, or it would fire twice. A test should edit a quantity cell in add mode and check that the row amount and the totals update. It should also check that in other modes only RefrTotal runs.